When the progress window cannot be created or shown, for example because of a bad owner handle or a WPF failure, the job hangs forever instead of failing. Opening the window should surface that exception to the caller so that it is reported as the job's error.

Today `ProgressWindow.Open` starts an STA thread that builds the window, sets its owner, shows it, signals `ready`, and then runs the dispatcher. The calling thread blocks on `ready.Wait()`. If the constructor, the `WindowInteropHelper` owner assignment or `Show()` throws, `ready.Set()` is never reached. The exception dies on a background thread and the caller waits forever. Even if it did return, the close action would dereference a null `window`.

I will wrap the window creation in a try block, keep the exception in a local, and call `ready.Set()` in a finally block so the wait always ends. If creation failed, the thread skips `Dispatcher.Run()`, and after the wait I rethrow on the caller's thread with `ExceptionDispatchInfo.Throw`, which keeps the original stack trace. I prefer this to a timeout on the wait, which would only hide the real cause. A test should make window creation fail and check that `Open` throws that same exception promptly instead of hanging.